Kill rewards (score, coins and the floating "+1" / "Headshot +2" text) all come from one shared routine on the character base class. The runner, standard enemy and magic enemy cannot be tuned separately. Each type needs its own reward logic, with today's amounts and text kept as they are.

Right now CharRun, Character and MagicControl each call AddKillReward on CharacterBase. That routine adds 1 score and 1 coin. If typeCollision is HEAD, it adds another 1 of each and shows "Headshot +2" one unit above the character. Otherwise it shows "+1". Because the routine is shared, any per-type tweak would need flags or overrides threaded through the base class. So I am moving the body into each death path and deleting the base helper rather than making it virtual. That keeps each class free to diverge later.

The main edge case is order: typeCollision has to be read before the death code clears it, so each inlined block stays where the call was. The pool name varies. Character and CharRun use the literal "PoolText", while MagicControl keeps GameConfig.TextPoolText, which probably resolves to the same pool but is worth checking. Tests should check, for each of the three types, that a head kill gives 2 score, 2 coins and "Headshot +2", and a body kill gives 1, 1 and "+1".